The duty roster's "Layout settings" dialog should show a warning when the department's layout is locked, so users understand why their changes may not apply. When the department is not locked, no warning should appear. Today there is no such indication. The existing roster test for this dialog should also confirm that an unlocked department shows no warning.

The existing test inserts a BesRepertoire row and clears the BasicCache. It then opens the roster and drives the LayoutSettingsDialog from inside WhenShown: it checks the activity category in ctrlActivityCategoriesTreeView and clicks btnOk. After that it asserts two things. "FS" must appear in the grid for the five days starting today, and the DienstplanArten row must carry the serialized QualificationActivityCategories. The dialog now gets a label, lblWarning, that appears when the department's layout is locked. Other files handle adding it and wiring up its visibility, and those still need a look. This test covers the unlocked case, so the label must stay hidden there.

I capture the label's Visible state inside the WhenShown callback. Reading it later won't work, because by then btnOk has been clicked and the dialog is gone. I start the flag at true. That way, if the callback never runs, Assert.False(warning) fails instead of passing by default. I look the label up with Controls.Find and Single(), so a missing or duplicated label also makes the test fail. The locked case, where the warning should show, probably deserves its own test with a locked department set up in the fixture data.